Opening the Rubik's cube TPS view is meant to copy Data.txt from the controller into the pendant's local directory every time. When a local copy is already there from an earlier run, the copy does not replace it, so the view can load stale or foreign solver tables. Every opening should overwrite the old local file with the controller's current one.

In the view's constructor, Data.txt is fetched with Ctrler.FileSystem.GetFile(remotePath, localPath) and then read from the local directory with File.OpenText. The comment next to it already says the local copy is replaced on each construction, but the two-argument call probably does not overwrite an existing target. On a second opening the fetch would then either fail or leave the old file in place, and the tables get filled from whatever was there before. I could delete the local file before fetching, but GetFile accepts an overwrite flag, so passing true says what is meant in the same call and leaves no window where the file is missing.

The existing test hid this because it deletes the local file before opening the view. It should instead write junk text into the local Data.txt, open the view, assert that the local bytes match the remote Data.txt exactly, and check that RubikSolve.tables is filled. I am renaming the test to say that it copies over an old copy.